A few Android UI tests are unreliable, and one behaviour has no test. The voucher-detail badge test can fail when an earlier sales page's badge is still on the toolbar. The test that stores cashier "C9" can trip over that cashier left behind by an earlier test or run. Nothing checks the sales page's search box, reached from the main menu, which should clear only when its clear icon is tapped and keep its text when tapped anywhere else. The suite needs to pass reliably in any order and cover that clearing behaviour.

The badge test now waits until the "Voucher Detail" toolbar item's icon is a `BadgeDrawable` and exactly one popup is open. Only then does it read the badge and assert that its text is "5". That wait is too loose. A sales page shown earlier in the same process can leave its own badge on the toolbar until the new page sets one. The condition can then be met by the stale badge, and the text check fails on old content. The toolbar simply has not been updated yet.

The fix is to put the expected text into the wait itself. The wait should require a `BadgeDrawable` whose `Text` is "5", along with the single popup. Retrying the assertion would be clumsy, and resetting the toolbar between tests would reach into app state the test should not own. Folding the text into `RunUntil` keeps the wait honest. Once the wait passes, the standalone text assertion is redundant. The background and text colour checks still run on the badge that was matched.

The cashier test inserts a `UserSync` with userid "C9" and then saves "C9" as the stored `UserId`. If that user already exists from another test or an earlier run, the insert probably conflicts or leaves a duplicate. The simplest guard is to delete "C9" with `DataAccess.User.DeleteAsync` inside the same UI block, just before the insert. The test then starts from a known state no matter what ran before it.

For the search box, I want a test that goes the way a user would: sign in, open Sales from the menu through `main.NavigateFromMenu`, and take the `SalesPage` from the detail `NavigationPage`. The `sbSearch` field is a private `ClearEntry`, so I reach it by reflection. Then I get its native edit view and set the text to "cola". The clear icon is the end compound drawable, at index 2 of `GetCompoundDrawables()`, and its bounds tell me where it sits. First I tap at x = 5, well away from the icon, and assert the text is still "cola". Then I tap at the icon's centre, `edit.Width - icon.Bounds.Width() / 2`, and assert the text is empty. That pins both halves: only the icon clears the box, and an ordinary tap is left to the box. The tap can bring up the soft keyboard, so I hide it and clear focus afterwards, as the neighbouring keyboard test does.

`SalesPage` appears to be kept as a shared instance, so state can leak between tests. I call `SalesPage.ClearInstance()` before navigating and again in a `finally`, next to `ClosePopups()`. That way a failure here does not leave a sales page or popup behind for the next test. Leaked state of exactly that kind is what can break the badge test.